The image-to-image workflow selector forgets its choice. If I pick a workflow from its right-click menu, save the Grasshopper file and open it again, the component is back on its default. Users then have to re-pick the workflow each time. This happens silently and can run the wrong workflow. The choice should be stored in the document and come back when the file is reopened. The other selector components need the same behaviour.

In ITIWorkflowSelector the chosen workflow lives only in the selectedWorkflow field. The menu sets it, and SolveInstance switches on it. Nothing writes it to the document, so a reopened file or a recreated component starts at the field's initializer. The fix is to override Write and Read. Write sets the string under a key, "SelectedWorkflow", and calls the base. Read uses TryGetString, so a file saved before the key existed keeps the default and still loads. A stored name that no longer matches a switch arm would still land in SolveInstance, so that path is worth a look. The sibling selectors (ITV, TTI, IT3D, upscaling, and the ControlNet preprocessor index via SetInt32/TryGetInt32) get the same override. Their comments that say the value is not saved must be corrected.

While in the menu code, I see that each heading builds a new bold Font every time the menu opens, and those fonts are never disposed. I'll cache one in a static headingFont with ??=, shared across menus, rather than disposing per item. A test should round-trip a non-default workflow through Write/Read and check that a reader without the key keeps the default.